The exterior shop selector repeats casts that add nothing. It casts each decoration to DecorationObject when filtering and sorting, and casts the loaded product back to ProductObject. This clutters the filter and sort logic. Please tidy it up without changing which products are listed, their order, or what gets previewed.

When the selector builds its product list, it filters productsDecoration to entries whose locationRoom is "EXTERIOR" and whose type matches currentType. It orders them by levelRequired and then turns them into a list of ProductObject. Each lambda casts x to DecorationObject. LoadProduct then takes currentProducts[currIdx] and applies "as ProductObject" to it. Since currentProducts is filled from Cast<ProductObject>().ToList(), it is probably already a ProductObject list, so that "as" does nothing. The lambda casts only make sense if productsDecoration holds a base type. I need to confirm that it is typed with DecorationObject elements, or something that exposes locationRoom, type and levelRequired. If not, dropping the casts won't compile.

I'll keep Cast<ProductObject>() as it is, because the list still has to match the currentProducts element type. I'm only removing the redundant casts, not rewriting the query. Behaviour should stay the same: same filter, same ordering, same item at currIdx. A quick check is that the exterior list for a given type keeps its contents and order, and that LoadProduct still returns that entry.